When a charge is undone (cancelled or reverted), the panel puts the charged terms back into the pending count, but the RI matrículas that charge covered stay counted as already billed. They should return to pending, and their pending value should go back up too, so the panel and the next charge stay correct.

Right now, when a charge `c` is reverted, the code adds `c.TermosCobrados` back to `e.Painel.TermosNovos` and subtracts it from `TermosJaCobrados`, floored at zero with `Math.Max`. It also bumps `e.Financeiro.TermosNovos`. Nothing touches the RI side. `RiNovos`, `RiJaCobradas` and `RiValorPendente` keep their post-charge values, so the matrículas look billed even though the charge is gone. That matters more now that the charge form accepts zero terms when `RiNovos` is positive. An RI-only charge could be created, reverted, and leave nothing pending to charge again.

I'll mirror the term handling. I add `c.RiMatriculasCobradas` to `RiNovos`, subtract it from `RiJaCobradas` with the same zero floor, and restore `RiValorPendente` as count times `c.RiValorPorMatricula`. I can't rebuild the split by kind here, so I leave that to the next fetch. A test should revert a charge with RI matrículas and check all three fields. It should also cover the floor when `RiJaCobradas` is already lower than the charged count. Whether `Financeiro` needs an RI counterpart still needs a look.